The document editor's result values have been renamed and regrouped. The extraction training list still checks for the old "class changed" and "extraction data changed" results, so it no longer reloads when it should. After editing a training document, the folder list needs to refresh when the document was changed or deleted, and stay as it is when nothing changed.

Today the handler for editing an extraction training document starts EditResult at eEditResult.edNothingChanged. It raises EditExtractionTrainingDocument, then reloads the folder through LoadExractionTrainingFolder only when the result is edClassChanged. An extraction-data change is deliberately ignored. The editor now reports EditResult with Unchanged, Modified, Deleted and Canceled. Other callers already switch on those names, mapping the old delete result to Deleted and the old class-definition result to Modified. Modified no longer says whether the class itself changed, so I can't keep "reload only on class change". Treating Modified as "nothing to reload" could leave a stale list. Treating Modified and Deleted both as reasons to reload is the safe choice.

I make Unchanged the initial value and give it an explicit do-nothing branch. Canceled matches no case, so it leaves the list alone, the same as Unchanged. I also rewrite the comment so it explains why a plain modification now reloads. A test should check that Modified and Deleted each reload the list, and that Unchanged and Canceled leave it untouched.